The form code has stray GC.KeepAlive(this) calls scattered through its instance methods: the end of the constructor block, the TCP packet timer restart, the two fan "run until" handlers, the close handler, the help button click and the component disposal helper. They do nothing useful, because the form is plainly reachable while its own methods run and while Windows Forms holds it. They clutter the code, and in the close handler they force an otherwise empty else branch. I want them gone and the disposal helper made plain, with no change in behaviour.

Today several methods on the form end with GC.KeepAlive(this). These include the constructor path just before isConstructed is set to true, the method that stops and restarts timerTcpPacket, the Fan1RxRunUntil and Fan2RxRunUntil handlers that write to gXmlConfigString through simpleXML, and pxBoxHelp_Click after its MessageBox. The close handler calls it after Application.Exit() and also in an else branch that holds nothing else. DisposeComponents copies this.components into a local IContainer, null-checks it, disposes it, and then keeps the form alive.

None of this helps. KeepAlive only matters when code still uses a native resource after the last managed reference to its owner. Here every call but the constructor's sits at the end of an instance method on a form that the application and its event wiring still reference. The calls only hint at a lifetime problem that isn't there, so the right move is to delete them, not wrap them in a helper or comment them.

In the close handler, removing the call from the if branch leaves isFANticipatorClosing, WSACleanup and Application.Exit in the same order. The else branch then has no statements, so I drop it entirely. In DisposeComponents, the local variable served no purpose once the trailing call goes. I check and dispose this.components directly. That behaves the same for a null container and for a populated one. I'm keeping the try/finally around the constructor body as it is, and the isConstructed assignment stays where it is.

Nothing else needs to change. I should still search the rest of the project for other GC.KeepAlive uses, in case any guard a real native handle, such as the Winsock calls. Those would need separate judgement. Tests here are behavioural: the form constructs and sets isConstructed, the TCP timer restarts, the fan run-until values still persist to the config string, closing still cleans up Winsock and exits, cancelling close still leaves the app running, and disposal with or without components throws nothing.